The EASYCTXLib interop declarations are incomplete. The event providers' Dispose calls a Finalize that nothing defines. The Buchung control exposes only AboutBox, so none of its booking fields can be read or written. There are no coclass interfaces or event source interfaces for the controls, so code cannot write `new Buchung()` or hold a `Dokument`, `Einstellung` or `Formular` as a typed object. I want all four controls usable from .NET the way a normal type-library import allows: a typed object, the full Buchung property set with the right DispIds, and clean event teardown.

Today each of the four event providers (Formular, Dokument, Einstellung, Buchung) has a Dispose that calls Finalize() and then GC.SuppressFinalize(this). The provider defines no Finalize of its own for that call to reach. On the Buchung side, the class and the _DBuchung dispinterface end at AboutBox with DispId -552. Every data member of a booking is missing, so a caller can insert a booking through Dokument but cannot set its amount, date, account or depreciation values. Nothing in this file yet declares the source dispinterfaces or the coclass interfaces that tie a dispatch interface to its class.

I give each provider a Finalize that walks m_aEventSinkHelpers, calls Unadvise on m_ConnectionPoint with each helper's m_dwCookie, and then nulls both fields. The guard matters. If no handler was ever attached, Init() has not run and m_ConnectionPoint is null, so Finalize has to return without touching the list. Nulling the fields afterwards makes a second Dispose a no-op as well, because it hits the same early return. The four bodies differ only in the sink helper type, and I keep them parallel rather than factoring them out, since each helper class is its own type.

For Buchung I add the properties to both BuchungClass, as virtual extern members, and _DBuchung, with matching DispIds. Those are _ID at 0, then ID, Betrag, MWSt, AbschreibungNr, AbschreibungJahre, Beschreibung, Datum, Konto, Belegnummer, AbschreibungRestwert, AbschreibungDegressiv and AbschreibungSatz at 1 through 12, and then AbschreibungGenauigkeit, Betrieb and Bestandskonto at 17, 18 and 19. I do not fill the gap between 12 and 17, and I do not renumber. Calls go through IDispatch by DispId, so a wrong number silently hits a different member. The money fields are decimal marshalled as Currency, and the strings are marshalled as BStr. Datum stays a DateTime and AbschreibungDegressiv a bool, relying on the default mapping.

For the event and coclass plumbing, each control gets three pieces. The first is a source dispinterface such as _DBuchungEvents: ComImport, IDispatch-only, FDispatchable, and carrying its own GUID, because that GUID is the IID the provider passes to FindConnectionPoint. The second is a hidden _XEvents_Event interface, with ComEventInterface naming that source interface and the provider. The third is the coclass interface, such as Buchung or Dokument. It inherits the dispatch interface and the _Event interface, takes the dispatch interface's GUID, and has CoClass pointing at the class. Einstellung and Formular get their source and coclass interfaces in the other declarations file with the same shape, while their _Event interfaces live here. The GUIDs must be copied exactly. The neighbouring comment already warns that near-identical GUIDs differ in the last digit and that a wrong one fails with E_NOINTERFACE. The event interfaces stay empty for now. I am not inventing events the host has not described.

I still need to check that each class declaration lists its coclass interface and that its ComSourceInterfaces string names the matching source interface by full name. Otherwise the casts and `new Buchung()` will not resolve. The sample program will exercise the Buchung setters, and that will show whether the property set is complete.

The tests should pin down several things. Every public member of each class must exist on its dispatch interface with the same DispId, and AboutBox must stay at -552. Each coclass interface must share its dispatch interface's GUID, name the right class through CoClass, and be assignable from it, while the class GUID stays distinct. The name in ComSourceInterfaces must resolve to an imported interface whose "_Event" companion points back at it and is implemented by the coclass interface.